When a range address is built while the sheet uses R1C1 reference style, the column part comes out ahead of the row part, giving addresses like "C2R3:C3R5" instead of "R3C2:R5C3". Such output is not valid R1C1 and can't be parsed back or shown to users. Range addresses in R1C1 mode should put the row first on both ends of the range, and A1 output should stay as it is.

The address builder in this spot appends GetColumnLetter for the column whenever colHasValue is set, then GetRowLetter for the row whenever rowHasValue is set. It does the same for the end cell after the colon, using column + columnCount - 1 and row + rowCount - 1. That column-then-row order is correct for A1 ("B3:C5"). In R1C1 style, though, GetRowLetter and GetColumnLetter probably return the "R3" and "C2" pieces, so the same order produces "C2R3:C3R5". The helpers themselves look fine. Only the ordering ignores ReferenceStyle.

I'll check this.ReferenceStyle == ReferenceStyle.R1C1 once, and when it holds, emit the row piece before the column piece on each side of the colon. The A1 path keeps the current order. I'm choosing this over rewriting the helpers, because they likely have other callers that expect single pieces. Whole-row and whole-column ranges, where only one of the two flags is set, come out the same as before in both styles. Tests should cover an R1C1 cell range, R1C1 full rows, R1C1 full columns, and an A1 range to confirm it is unchanged.